When a block's execution throws during a host run, the exception only goes into a static list inside the host. It never reaches the device's exception handling, so anything that reads recorded exceptions from the device stub sees nothing. The host should report block exceptions the way the runtime does, against the task and the program (the block). The device should be running before setup starts.

Right now Host keeps a public static Exceptions list. In the TargetInvocationException handler it adds the inner exception under a lock, prints a "cycle N: #i Type threw ..." line, and returns. That list belongs to the host alone. The runtime records exceptions through the ESM, so an exception the host catches never appears where the device-side services look. Other parts of the stub, such as the service proxies and the status and info services, depend on the DeviceStub device being started. The host never starts it before calling Domain("OnSetupPlc").

I'm removing the static list rather than keeping it alongside the ESM record. Two stores could disagree, and callers that use the list will need to move to the device. That needs a check across the project. The handler will call Record on the DataAccess service with type 1, the inner exception's full type name, its HResult, task "Main" and program b.Type.Name, then write the same output line. Device.Start() goes before OnSetupPlc. A test should run a block that throws and check that the ESM holds one type-1 entry with that program name and message.